The IconPanel demo form no longer matches the reworked IconPanel library. The orientation, style and fade enumerations have new members, and the form's designer code still names the old ones: Horizontal2, the old meaning of Vertical, Windows, System, Simple and FadeInFadeOut. The form needs to build again. Each of its ten panels should keep the look and layout it had before: the same style family, the same collapsed or expanded state beside its button, and the same vertical or horizontal stacking. The demo is how users see the control working, so it has to open and behave as it did.

The designer code sets four enum-typed properties on every panel: Orientation, ActiveOrientation, Style and, on at least five panels, AnimationFade. Today most panels use IconPanelOrientation.Vertical for Orientation. A few use Horizontal2. Styles are Windows, System, Simple and Classic, and iconPanel7 and iconPanel8 fade with FadeInFadeOut. The library now names these concepts differently, so the form has to be rewritten against the new members. The goal is to keep each panel's behaviour, not to restyle the demo.

Orientation needs the most care because the names shift meaning. The old Vertical on Orientation was probably the setting that let the panel choose its direction from its own shape. That is what the new Auto expresses, so every Orientation that reads Vertical today becomes Auto. The old Horizontal2 was the explicit up-and-down stacking, and the new name for it is Vertical. iconPanel6 and iconPanel9 have Horizontal2 on both Orientation and ActiveOrientation, so both move to Vertical. iconPanel5 has Horizontal2 only as its ActiveOrientation, so that becomes Vertical while its Orientation becomes Auto. A literal rename from Vertical to Vertical would silently flip most panels to forced vertical, and that is exactly the mistake I need to avoid.

Styles are a straight mapping with no change in meaning. Windows becomes Custom, which fits because myCustomIconPanel and iconPanel3 are the panels drawn their own way. System becomes WindowsXP, which suits iconPanel1 and iconPanel8, the two that already set XPLeftColor. Simple becomes Longhorn. Classic stays as it is on iconPanel4. For the fade, FadeInFadeOut becomes Both on iconPanel7 and iconPanel8. The panels that already use None are left alone. Nothing else on these panels needs touching: locations, sizes, tab indices, tooltip text and the item arrays all carry over.

The edge cases are the Auto panels whose shape has to give the expected direction. iconPanel5 is 24 by 64. It is tall and thin and collapsed, and it carries a Vertical ActiveOrientation, so with Auto it should still come out vertical. iconPanel1 and iconPanel8 are 64 by 24, and myCustomIconPanel is 64 by 32, so they should resolve horizontal. The square 24 by 24 panels are the ambiguous ones. iconPanel6 is forced Vertical, so it is settled. iconPanel2 and iconPanel7 are Auto and their ActiveOrientation needs a look: iconPanel7 already has Horizontal, and iconPanel2's ActiveOrientation is not among the values I am changing. I need to confirm that Auto resolves a square panel to horizontal, and check that the designer serialisation still round-trips once the form is saved again.

Beyond this form, the sample has to keep compiling against the new item, collection and balloon tooltip types the library now provides. Anything else in the project that references the old enum members will need the same renames. That includes the context menu handlers that let the user switch style or orientation at run time, which probably enumerate these members and still need a look.

A test should open the real form, pump messages briefly, then check each panel by name. It should pin down whether the panel is collapsed and whether it stacks vertically. Vertical is expected for iconPanel5, iconPanel6 and iconPanel9 only. Collapsed is expected for everything except iconPanel3 and iconPanel4. For a collapsed panel, the test should check that the expand/collapse button has a real rectangle and that only a limited number of items are laid out in the client area. For iconPanel3 and iconPanel4, all six items should be drawn. That fixes both the orientation mapping and the style mapping against regressions.